A settings file of exactly 35 lines should load, but it currently fails, because the read overflows after the last line. When reading throws partway, for example on a line shorter than 11 characters, the settings file can stay open. Memos saved as "opened" also do not reopen when the form loads. Settings files of up to 35 lines should load, and saved memos should reappear as expected.

The reader stores each ReadLine result straight into main_line[counter], starting at index 1, and stops when that result is null. The terminating null is therefore written one slot past the last line. With main_line sized 36, a 35-line file fills indices 1 to 35 and then writes the null to index 36, which is out of range. The documented 35-line capacity is one line short in practice. I size main_line to 37 and leave main_subline at 36. The null is never copied into main_subline, so indices 1 to 35 still fit there. I also update the comment to explain the extra slot. Three other forms use the same read pattern and need the same sizing.

The StreamReader is only closed on the normal path. If Substring(11) throws on a short line, the handle leaks. Wrapping the reader in using closes it either way, and the explicit Close can stay inside as harmless. For the memos, PerformClick probably does nothing while the form is not yet visible during load, so I call button1015_Click and button1016_Click directly with the button as sender. Those handlers still read mdata and mText, so the call order relative to the defaults reset needs a look. Tests should check three things: a 35-line file loads, the file can be reopened after a short-line failure, and a memo saved as "opened" reappears on load.